When the two-phase initial data calculation fails, the error handler shows the error and then tries to save the liquid calculation log. If that save fails too, for example because the project path is null or the file cannot be opened, a second exception escapes the handler. The handler should report the original error and carry on even when the log cannot be written.

In the catch block of GetInitialDataForTwoPhaseCalculation, the code first shows frmMsgBox with the message from the original exception. It then builds a path from sProjectFilePath, stripping ".ssp" and appending "_LiquidCalculation.txt". Finally it opens a StreamWriter and writes the contents of sb to that file. If sProjectFilePath is null, the Replace call throws. If the file is locked or the folder cannot be written to, the StreamWriter constructor throws. Either way, a new exception leaves the handler and probably reaches the caller or crashes the form, even though the user has already seen the real error.

The log written from the catch block is only a best-effort diagnostic, so I wrap the write in its own try and use an empty catch. I am not adding a null check up front, because that would cover only one of the ways the write can fail. A test should make the calculation throw while sProjectFilePath is null and confirm that the message box appears and no exception escapes. A second test should confirm that the log file is still written when the path is valid.